A few things in the viewer are wrong and want fixing, with tests. Smooth Traces is forgotten. After a restart the menu item comes back unchecked, and a file opened from the command line or the menu draws unsmoothed even when the item is ticked. The choice should survive a restart and apply to every window opened afterwards. The Cancel button on the loading progress window can be cut off at the bottom and should show whole. When a data.csv is renamed to its date range, the name should end at the file's real last reading, even for longer files.

For Smooth Traces, the startup code in MainForm reads the other saved preferences, such as colours and units, from settings. Nothing there sets itemSmoothTraces from a saved value, so the item starts in its default state on every launch. The open path builds a DisplayForm and, if OpenFileOk, adds it to openWindows and shows it as an MDI child. It never tells the new window's graph whether to smooth, so the menu state and the graph can disagree. I plan to set itemSmoothTraces.Checked from settings.SmoothTraces where the other settings load. After a successful open I will call displayForm.SetSmoothTraces with the item's state, so smoothing is handed to each window as it opens instead of being read back from the main form later. I still need to check that toggling the item writes settings.SmoothTraces and that the settings are saved on close. Without both, the restart would not see the value.

The test should match what a user does. It opens the main form, ticks the item if it is not already ticked, and closes. It then starts a new main form with a file path on the command line and runs CheckCommandLine. Last it asserts that the menu item is checked and that the graph of the first MDI child has SmoothTraces true. Because the file comes in through the command-line path, the test also proves that this route goes through the same open code.

For the loading window, the existing cancel test only clicks the first button. It would pass even if the button hung below the client area. I will have it record whether the button's Bottom is within ClientSize.Height before clicking, and assert that after the load is cancelled. The layout fix itself probably belongs in LoadingForm's sizing, and I still need to look at that.

The rename test currently writes 5 readings and expects the name to end at 09:00. A file that short cannot tell whether the end time comes from the true last row or from somewhere near the start. I will write 28 readings instead. With readings every 15 minutes from 08:00, the last falls at 14:45, so both the file on disk and the window title should carry 14-45-00.